When the AV window clause builder has no origin, it builds a fresh node through the emitter and then copies the builder's collected comments onto that node afterwards. The comments should instead reach the node when it is created, as they already do for other builders such as the create-synonym one, so they do not depend on a later step.

Right now the no-origin branch of the builder calls OraEmit.Instance.AvWindowClause with the hierarchy reference, the boundary and the within node. Only after the node exists does it run node.Comments.AddRange(Comments). This relies on the returned node having a mutable comment list, and the comments are not present while the node is being constructed. The create-synonym builder already passes a comments argument to its emitter call, so the emitter seems to support supplying comments directly. I probably need to confirm that AvWindowClause accepts a comments parameter in that position, and add it if it does not.

My fix is to pass Comments as the last argument and drop the separate AddRange. The ArgumentNullException catch stays around the call, so missing required members are still reported the same way. A test should build a window clause without an origin, with comments attached, and check that the resulting node has exactly those comments in the same order and no duplicates. It should also check that a missing hierarchy reference still surfaces as the builder's missing-member error.